Resolving the subscription manager from the sample's Unity container fails. Its constructor asks for the subscription repository with no name, but that repository is only registered under a name. The cache-backed repository in turn asks for a cache manager by a name that probably has no matching registration. Separately, the shared container field is set before any registrations run, so other callers can see a half-configured container, or a broken one if a registration throws. The container should resolve the full object graph and only become visible once it is completely configured.

Right now CreateContainer assigns a new UnityContainer straight to _container and then chains every RegisterType call onto that field. The comment says CreateContainer must run only once, from the guarded path in Container. Even so, the field is non-null from the first statement onward. If the guard in Container tests _container for null outside a lock, or before taking one, a second thread can get a container with few or no registrations and fail in Resolve for no obvious reason. If any registration throws partway through, _container stays set to that half-built instance, and later calls will probably reuse it rather than retry. I still need to check exactly how Container guards this. Either way, publishing a partly built object is fragile.

My fix is to build into a local IUnityContainer, run the whole registration chain on it, and assign _container only as the last statement. That publishes one fully configured container. I prefer this to adding more locking here, because the guard already lives in Container and this method should only build. A single assignment of a finished reference is the simplest way to keep readers from seeing an intermediate state.

The resolution failures come from names that do not line up. ISubscriptionRepository is registered only once, under CacheSubscriptionRepository. The InjectionConstructor for SubscriptionManager, however, asks for ResolvedParameter<ISubscriptionRepository>() with no name. Unity cannot build an interface from a default registration that does not exist, so resolving ISubscriptionManager fails. The fix is to pass CacheSubscriptionRepository to that parameter, which follows the rule in the comment that each ResolvedParameter name must match a registration here.

The cache SubscriptionRepository has the opposite issue: it asks for ICacheManager named EntLibCacheManager. SubscriptionManager already asks for an unnamed ICacheManager, so the default ICacheManager is what the rest of the graph relies on. A named entry probably does not exist. I will switch the repository to the unnamed ResolvedParameter<ICacheManager>(), so both consumers share the same cache manager. Before doing that, I need to check the registrations in the middle of the chain and any config-driven setup to confirm an unnamed ICacheManager is really provided. If it comes from elsewhere, such as Enterprise Library configuration, resolution still depends on that being set up.

Because every registration uses ContainerControlledLifetimeManager, all named and unnamed entries stay singletons per container, and registration order stays irrelevant. Only the names passed at injection time change. The EntLibCacheManager constant may now be unused. I will look for other references before deciding whether to leave it. Nothing outside this method has to change, since Container still reads the same field.

A test should resolve ISubscriptionManager and IRouter (both RouterTwoWay and PublisherManagerOneWayRouter) from Container and assert that they succeed. It should also check that the SubscriptionManager received the same ISubscriptionRepository instance that resolving by CacheSubscriptionRepository returns, and that the repository and the manager got the same ICacheManager instance. A second test could make a registration fail, then confirm that _container stays unset and a later call can build a fresh container. That depends on how the guard handles exceptions, so I need to check that before writing the test.